In the weirdGuy script's target-picking logic, the flag that records whether any candidate in targetObject is tagged "Plant" is named `science`. The name says nothing about what it tracks, so the block is hard to read. It should carry a name that states its meaning, with behaviour unchanged.

Right now, when targetObject has entries, the code loops over them and sets a boolean to true whenever an entry's gameObject.tag is "Plant". Only when that flag is true does it pick a random index, check the officeFloor of officeData on the target's grandparent, and assign path. The flag is called `science`, which is confusing, especially next to the existing comment saying every entry came from the "Plant" tag list. I'm renaming it to `foundPlant` so the condition reads as what it checks.

I'm keeping the loop and the check exactly as they are rather than removing them as redundant. The comment already says the flag is always true for a non-empty list, but dropping the check is a separate decision. The flag is local to this block, so nothing else needs to change. The only thing to confirm is that the game still builds and that character pathing toward plants behaves the same as before.